When a record can't be edited because it no longer exists or was deleted by another user, the error message appears. The edit still goes ahead afterward, so the user ends up working on a record that isn't there. The operation should stop after the message.

The lock-exception handler switches on eLockExceptionType. For RecordNotExists it shows a "Record not found" box, and for RecordDeleted it looks up GetModifiedDate and GetModifiedUser and reports who deleted the record and when. Both cases then simply break and leave e.Cancel untouched. The event args presumably start with Cancel false, so the caller treats the exception as handled and carries on opening the edit. Both messages tell the user editing is impossible, which makes that outcome wrong.

The fix is to set e.Cancel = true in both cases, right after the message box. I leave the other cases, including default, alone. Their intent isn't visible in the lines I'm touching, and they may deliberately allow a retry or proceed. I still need to check that callers actually honour e.Cancel for these exception types. A test should raise each of the two exception types and assert that Cancel comes back true and no edit session starts.